The sample-to-code conversion in GetBinaryValue uses opaque local names (f, v1, fflag). Readers struggle to see that it halves vpp, normalizes the sample, and picks an asymmetric scale. The names should say what each value means, and the behaviour must not change.

GetBinaryValue currently divides vpp by two into f and divides the sample by that into v1. It then picks fflag as MaxCode for non-negative v1, or MaxCode + 1 otherwise, and casts v1 * fflag to short. The existing comment already explains the asymmetry: MaxCode 8191 gives a range of 8191 to -8192. The single-letter names hide that f is half the peak-to-peak span, v1 is the normalized sample, and fflag is a scale factor, not a flag. I'll rename them to halfVpp, normalized and scale. This is a pure rename, with no formula tidying such as folding the divisions together, so the float arithmetic and the short truncation stay bit-identical.

The same method exists in sibling data models with the same names, and I'm renaming there too for consistency. The sender code's numTmp, ts and mSenderType get similar treatment. Edge cases stay as they are: zero sits on the MaxCode branch, and vpp of zero is not guarded. A test should pin v equal to vpp/2 → MaxCode, -vpp/2 → -(MaxCode+1), and zero → 0, before and after the rename.